Two problems in the shared helpers. The accounts-info XML built from picker entities breaks when a display name or account name contains characters such as an ampersand, angle bracket or quote, because the values go into the markup as raw text. The result is not well-formed, and whatever parses it fails or misreads the person. Separately, the timer job that runs over every site with the feature activated opens sites and webs and never closes them, so each run leaks SharePoint objects. The XML should stay valid for any name, and the job should release what it opens once it finishes.

ConvertAccountEntitiesToXmlAccountsInfo formats each picker entity into a pc:Person fragment with String.Format. It drops the display text, the AccountName entity data and the principal type straight between the tags, and its own comment says they are not escaped. A name like "Smith & Co" or one with "<" produces broken XML. I'll pass each of the three values through System.Security.SecurityElement.Escape, which covers &, <, >, " and '. An XmlWriter would be heavier and would change how the fragments are joined. The joining stays the same, with no separator, and the comment needs updating to match. A test should check that a display name containing & and < comes out as &amp; and &lt;, and that the result parses when wrapped in a root with the pc namespace.

In the job's execute method, the sites come from GetSitesOfWebApplications. That helper is being changed to close each enumerated site and return a freshly opened one from GetSite, so every returned site is now the caller's to dispose. Inside the per-site delegate, webs are collected into spWebsForDispose only after the whole site's loop succeeds. What gets added is valuesListWorked, which is probably a filtered subset of valuesList, so webs outside that subset are never tracked. Nothing disposes the list or the sites at the end.

I'll add every web from valuesList instead. After the ForEach, I'll call DisposeSiteAndWebs with all of spSites, not only the activated ones, because every one of them was opened. I still need to confirm that this helper tolerates webs that belong to the sites it is closing. The comment above spWebsForDispose should then say that both sites and webs are disposed at the end.